Several trigger scripts name the player's layer number as if it were a mask: PlayerMask or PlayerLayerMask, sometimes with a comment warning that it is not really a mask. This misleads readers and invites bitmask misuse. The names should say what the value actually is.

In this trigger, PlayerMask holds 9 and OnTriggerEnter compares it straight against other.gameObject.layer. That makes it a layer index, not a bit mask, and a comment is there only to warn readers of that. Across the project the same value is spelled PlayerMask in some scripts and PlayerLayerMask in others. A few scripts store it in a LayerMask field filled from LayerMask.NameToLayer("Player"), which returns an index. Someone trusting the name could write a (mask & (1 << layer)) test against it and get wrong matches.

I'll rename the field to PlayerLayer everywhere rather than keep the name and rely on comments. Where the type is LayerMask, it becomes int. The explanatory comments then become redundant and can go. Behaviour must not change: same value 9, same equality check, and still gated on IsActivated before loading EndScene. Checking that the player still triggers the scene load is enough.